Tidy up a few small readability problems in the MultiCdInstaller code. The "no file" error path builds its message in a needlessly verbose way, and its indentation does not match the surrounding lines. The variable holding the catalog size is misspelled, which makes the size calculation harder to read. A null check on a profile value has a redundant cast. Behaviour must stay the same: same exception message, same returned total size, same default for LOCAL_DB_IN_SQLSERVER.

In the IniFileLocation else-branch, the code formats the IDS_NO_FILE resource string with iniFile into a local named Error_message and then throws a new Exception with it. That local is used only once, and those lines are indented differently from their neighbours. I can pass the String.Format call straight into the Exception constructor. The message text is identical, so anything that catches this exception or shows its message is unaffected. In the size-summing method, satalog looks like a typo for the catalog size, given its siblings schassi and sservinfo. Renaming it to scatalog in both its declaration and the return sum makes the naming consistent. It is a local, so nothing outside that method changes.

The LOCAL_DB_IN_SQLSERVER check casts to object before comparing with null. I believe the two-argument GetValue already returns object, so the cast adds nothing and I am dropping it. I still need to confirm that return type on IProfile. If the overload returned something like a string, the comparison could bind to a different equality operator. None of this should change behaviour. A quick check should cover three cases: a missing ini file still raises the same message, the summed size with default configs is still 1000 plus the chassi default plus 1500, and a missing LOCAL_DB_IN_SQLSERVER key still gets set to 0.